The visitor access tests always call HasVisitorAccess with zero entry and exit tolerance, so nothing checks whether a card that has just passed its end date is still accepted inside the configured tolerance window. I want the test suite to cover that grace-period case, so that a regression in how tolerance is applied to a visitor card's validity is caught.

The test helper Access passes TimeSpan.Zero for both tolerance arguments of HasVisitorAccess. Every visitor scenario therefore runs with no tolerance, and the path where tolerance extends a card past its end date is never exercised. I'll add an optional tolerance parameter to Access that defaults to default(TimeSpan). That keeps every existing call behaving exactly as before. I'll pass the same value for both tolerance arguments, because that is enough for this scenario and keeps the helper simple. Adding a separate helper, or editing each call site, would duplicate the long argument list for no gain.

The new assertion goes at the end of the existing test that already sets up visitor 750 with card C750. It asks for access at 00:30 on 2024-05-13, using a one-hour tolerance, and expects CONSTS.ACC_VALID. The comment reads this as falling inside the tolerance after the card's end date. I still need to check that the card's end date in that setup really falls just before that time. I also need to confirm which tolerance argument HasVisitorAccess applies to the end of validity. Placing the call last matters because it can log movements or radar entries, which would upset the counts the test asserts before it.